When a shortcut is recorded or checked, the Cyraro shortcut settings need to be able to tell whether two shortcuts are really the same physical key combination. Left and right modifier sides have to be respected. Generic Alt should match LAlt, but LAlt must not match RAlt, so that duplicates are caught without flagging combinations that differ only by side.

The shortcut view model already has a `ToWin32Modifiers` conversion that collapses the extended modifier bits into the generic Win32 set. It also has side-specific flags such as `EXT_LCONTROL`/`EXT_RCONTROL` and `EXT_LWIN`/`EXT_RWIN`. Comparing only the generic form treats LAlt+X and RAlt+X as identical. Comparing the raw ints treats Alt+X and LAlt+X as different. Neither gives the "same physical shortcut" answer I want.

My plan is a static helper that first requires the same vk and the same generic modifiers. It then walks each left/right pair by shifting the mask two bits at a time, from the Control pair up to the Win pair. This relies on the pairs being laid out as adjacent bit pairs in that order, which I still need to confirm against the constant definitions. A pair conflicts only when both sides specify a side and the two sides don't overlap. If either side is empty, that counts as generic and matches. Callers, probably `ConflictsWithOtherCyraroShortcut` and the duplicate checks, still need to be switched over. Tests should pin down four cases: Alt vs LAlt matches, LAlt vs RAlt doesn't, a vk mismatch fails, and LWin vs RWin is caught at the loop's upper bound.